The order screen shows an inflated interest/surcharge total. The field adds the financing interest to the surcharge, but the surcharge saved at checkout and on the instalments already includes that interest, so the interest is counted twice. The field should show the real charged amount.

When the order totals are loaded, txtTotalJuroFinanc is filled with the sum of ValorJuroFinanceiro and ValorAcrescimo from fTblMov. Checkout and the instalment records store ValorAcrescimo with the financing interest already folded in. So adding ValorJuroFinanceiro on top counts the interest twice, and the displayed figure is larger than what the customer pays. I fix this by showing ValorAcrescimo alone. I could instead subtract or reshape the stored values, but the stored surcharge is already the correct combined figure, so the display is the simplest place to correct. I add a short comment so no one adds the interest back later.

The other total fields keep their current formatting. Before and after the fix, txtTotalPedido shows ValorTotal as stored. I still need to check that ValorTotal and any printed or exported totals don't repeat the same double count. A test should load an order with non-zero interest and check that the field equals ValorAcrescimo in N2 format. A second check should cover zero interest, where the old and new results match.